Two behaviours have no tests. The first is that a vector compensation table built from direction/error pairs should survive being saved to XML and loaded back. The second is that when the PCD monitor sees a new NC program that its writer still holds locked, it should give up on that file within a bounded time and leave the file untouched. It must not hang or alter the program. Both cases are easy to break without anyone noticing: a silent loss of compensation data, or a monitor that stalls. Regression tests for both are wanted.

This work only adds tests, so I am pinning down behaviour that already exists. For `VectorCompensation`, the table can be filled through `SetupErrorMap` with a sequence of `KeyValuePair<double[], double>`, each a direction vector and its error. It is written with `Save(doc, elem)` and read with `Load(doc, elem, 0)`. I don't see a test that goes through this path end to end. I'll build a table from two pairs, (0,0,1) with 0.01 and (1,0,0) with 0.02, save it under a "Tip" element, and load it into a fresh instance. Then I check that `ErrorMap` has two entries and that the second keeps its I component of 1 and its error of 0.02, each to nine decimals. Checking the second entry, not just the first, shows that the order holds and that the direction and the error are not swapped or lost. Both instances take `false` in the constructor. What that flag means is unclear to me, but it has to match on both sides.

The monitor case is harder. `ProgramFolder_Changed` is a private instance handler on `PCDMonitor`, so I reach it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I call it directly with a real `FileSystemWatcher` and a `FileSystemEventArgs` for a created "P1.EIA". This keeps the test deterministic and avoids waiting on real file system events. The handler probably retries opening the file. I still need to check how it waits, because the test depends on that wait coming to an end.

To stand in for a writer that never lets go, I hold a `FileStream` with `FileShare.None` open for the whole pass. The handler runs in `Task.Run` and must finish within 30 seconds, otherwise the assertion fails rather than the suite hanging. After the lock and the watcher are disposed, the file content must still be exactly "#1133=1\n". So the monitor must not have truncated, rewritten or moved the program.

The first test needs the extra using for generic collections, and the second needs those for reflection and tasks. `TestEnvironment.NewFolder` gives the monitor test its own folder, so it doesn't collide with other tests.